The request-sending helper casts the incoming request to SmRequest and keeps it in a local named just `r`. That name says nothing about what the variable holds. The variable should get a descriptive name so the Token header logic reads clearly and is easier to maintain. Behaviour must stay the same.

Today the method does `request as SmRequest` and stores the result in `r`. It serializes the request with DataContractJsonSerializer and builds a WebClient. When `r` is not null, it sets the Token header from `r.UserOperationContext.User.Token`. The comments already explain the null cases. The variable is null for requests that are not an SmRequest. If UserOperationContext or User is null, the header line throws, and the catch turns that into an error response. The only trouble is that `r` is opaque, so a reader has to go back to the cast to see what it is.

I am renaming it to `smRequest` at its declaration, in the null check and in the Token lookup. Nothing else in the method uses it, so no other code changes. I am keeping this a pure rename. I am not adding null-conditional access or reworking the error handling, because the existing throw-then-catch behaviour is documented in the comment and should stay as it is. No new tests are needed. Existing tests should still show that a non-SmRequest request sends no Token header, and that a missing context or user gives the error response.